The document-properties code in the Revit panel uses parameter and local names like doc1, pth1, uniqueDoc1, doco11, rdsvc2, doc3, fullPath3 and req1. Each method seems to have its own numeric suffix, so the same concepts look different from one method to the next. This makes the logic hard to read and review, and the XML doc comments repeat the same meaningless names. I want these methods to use clear, consistent, descriptive names for the same concepts, with the doc comments updated to match. Nothing about how the panel behaves should change.

Right now UpdateDocumentProperties takes a Revit Document, a path string and a Guid under the names doc1, pth1 and uniqueDoc1. It keeps its intermediate counts in warningCt1 and sheetCt1. GetLastStc takes its Guid as doco11. UpdateViewports takes rdsvc2 and doc2. UpdateExternalLinks takes rdsvc3, doc3, pth3 and uniqueDoc3 and works on a local fullPath3. GetRequestString switches on req1. These suffixes carry no meaning. They only keep the names distinct across methods, which parameters never need, since each parameter is scoped to its own method. The result is that the same document, path and data service look like different things in each method, and the XML param tags just repeat the noise.

I will give each concept one name wherever it appears. The document becomes doc, the path string becomes path, the document Guid becomes uniqueDoc, and the IRevitDataService parameter becomes dataService. In GetLastStc the Guid is only used as a dictionary key into Instance.LastSTCs, so docId reads better there. The locals become warningCount, sheetCount and fullPath. The GetRequestString argument becomes requestId. I considered shorter forms, or keeping the suffixes and only fixing the doc comments, but that would leave the inconsistency in place. A plain rename is the least invasive fix, and it leaves every expression and call order as it is.

There are a few collisions to check. UpdateDocumentProperties already refers to something called dataService, probably a field or a local set up earlier in the method. Naming the parameters of UpdateViewports and UpdateExternalLinks dataService will shadow any member of that name inside those two methods. That is fine because both methods only ever used their parameter, and the call in UpdateDocumentProperties passes dataService straight through. Still, I should confirm that neither method body meant to reach the outer member. GetRequestString already has a local called path, so I deliberately avoid naming its argument anything that would clash with it. requestId does not clash. In UpdateDocumentProperties, warningCount is still declared and initialised to 0 before being passed as an out argument, so the existing logic stays as it is.

The remaining risk is callers. These methods are internal or private, but any call site using named arguments, such as doc1: or req1:, would stop compiling. I need to search the project for those. Positional calls are unaffected. The XML param tags have to change alongside the signatures so the documentation stays accurate and the compiler does not warn about mismatched param names. The logOnly and logWarnings parameters are already clear and stay as they are.

The behaviour I must not disturb includes the following. The KeyNotFoundException from DocSessionRecords is still swallowed by the catch. The rooms-versus-spaces choice is untouched. Vports is still reset to an empty list before GetVports is called. The cloud-path check still only translates paths containing the marker, and it still throws if PathName is null. GetLastStc still applies its fallback text when no entry exists. None of these conditions are being edited.

Since this is a pure rename, the main check is that the project builds without new warnings. Any existing tests around UpdateDocumentProperties, UpdateExternalLinks and GetRequestString should pass unchanged. If I add a test, it should pin down the existing mappings. GetRequestString should return the same string for each pair, and the default for out-of-range or negative values. GetLastStc should fill in values for a known Guid and the fallback for an unknown one. That way the rename is shown to leave behaviour unchanged.